When a duplicate-removal run finishes normally, the app reports the wrong outcome. It tells the user "Data file has no duplicates to remove!" and logs "Files exists in destination location." when it should announce successful completion. Failures during processing are also silently swallowed. Users need an accurate completion message and a log entry for each error.

The completion logic in the form branches on IsCombinedOutput, but the condition is inverted. When IsCombinedOutput is false, which is the normal separate-output run, the status becomes "Data file has no duplicates to remove!" and "Files exists in destination location." is written to the log. A run that actually removes duplicates therefore reports the opposite of what happened. The same block is repeated in several handlers, so every copy needs the fix. I flip the condition to IsCombinedOutput in each one rather than swapping the strings, so the branch text keeps matching its meaning. While I am in those paths, I replace the bare catch blocks with ones that log the directory or source file and the exception message through AppendLogLine, so errors show up in the log.

The existing tests assert the buggy messages, and they need updating. For the attachment scenario, the log should contain "Remove Duplicates successfully Completed!". For the run with 3/3 saved, the dialog messages should contain that same success line, followed by the destination path line. Combined-output behaviour probably deserves its own check.